Burning aircraft leave their cooling material copies behind after the wreck object is destroyed, so memory creeps up over a long session. Also, the bright flash when a wreck hits the ground is overwritten on the very next frame. Free the copies with the wreck and let the impact flash hold.

Land sets flash.intensity to 9 and schedules Destroy(gameObject, 110f). But Update keeps writing the intensity every frame while flash exists, using Mathf.Max(0f, 7f - t * 4f) plus jitter only while not landed. Once t is past 1.75 that base term is zero, so the crash flash is wiped out almost at once. I gate the whole flash block on !landed so that after touchdown Update stops touching it. The inner landed checks become redundant but harmless. I still need to check how the flash goes out afterwards.

Setup clones materials into mats so they can cool, and nothing frees those clones. Releasing them in an OnDestroy on this component covers every removal path: the 110-second timer, scene unloads, and anything else. The other places that leak material copies, such as burnt ground wrecks, bombs and the preview model, get the same treatment, while soldier limbs destroy their shared materials right after tinting. A test should check that no extra materials survive a wreck's destruction, and that intensity stays at 9 on the frames after Land.